When the ensemble-averaged pulse has a flat bottom before the systolic peak, the foot is placed at the first of the equal minimum samples. That inflates T0 and the other timings measured from the foot. The foot should be the minimum sample nearest the peak, so the timings reflect the actual upstroke.

Right now the foot search runs from index 0 up to and including peak and only moves foot when avg[i] is strictly below avg[foot]. On a plateau of equal minimum values it therefore keeps the earliest sample. A flat bottom before the upstroke is common after averaging or with quantized input. T0, T1 and the other times taken from the foot all grow by the plateau's width. The fix that is least disruptive is to make the comparison non-strict, so ties move foot forward and the last minimum wins. I prefer this to scanning backward from the peak because it keeps the loop and its bounds unchanged. The summary comment should say "the last minimum".

A test should average a signal whose pre-peak trough is several equal samples long and check that T0 is measured from the final one. A second test should confirm that a unique minimum gives the same result as before. Other code that mirrors this foot rule probably needs the same look.